The COM interop interfaces, such as IGXMedia and its siblings, mark hidden members with bare numbers like 0x40 and 0x440 in TypeLibFunc and TypeLibType. Nobody reading them can tell what they mean. They should use the named flags so the intent is readable, while emitting exactly the same metadata.

In IGXMedia, Close and Copy carry TypeLibFunc(0x40), and the IsOpen getter carries TypeLibFunc(0x440). A reader has to know the TypeLibFuncFlags values to see that 0x40 is FHidden and 0x440 is FHidden plus FNonBrowsable (0x400). The same pattern runs through IGXMedia2, IGXTerminal and IGXTerminal2. There, 4 stands for FBindable, and TypeLibType((short) 0x1040) stands for FDispatchable | FDual. So I will replace each literal with the matching enum expression. I won't drop the attributes or just add comments, because hidden and nonbrowsable still matter to COM tooling, and an enum keeps the meaning checked by the compiler.

This edit must not change behaviour. Every replacement has to produce the same bits, or a member could quietly become visible or lose bindability. For TypeLibType, that also means dropping the short cast. The other interface files need the same treatment so the project stays consistent. A reflection test should check that each attribute's Value still equals the old number, for example 0x40, 0x440 and 4 on the functions and 0x1040 on the types.